The test class that builds connect packets and covers the plugin loading and configuration behaviour is still named JobTests. That name no longer describes what the class tests, so it misleads anyone reading or running the tests. The class should be renamed to match what it covers. Every other test that borrows its connect-packet helper, including the room lifecycle tests, has to keep compiling and passing with unchanged behaviour.

The class formerly called JobTests is being renamed to PluginTests, and its file moves with it. That class holds a static Connect helper. RoomLifecycleTests calls it several times to build connect packets for a given room id (7, 0x1234, 0x5678). It uses those packets to check _life.Accept for known and new sessions, for a packet truncated with [..12], after EndHost, and against the loopback addresses. Once the type name changes, every JobTests.Connect reference here stops compiling. So the fix in this file is purely mechanical: point each call at PluginTests.Connect.

I considered keeping a JobTests alias or moving Connect into a shared helper that both test classes use. A shared helper would arguably be cleaner, but it widens the change beyond a rename. An alias would just keep the stale name alive. The simplest correct change is to update the call sites and leave the assertions alone. The expected outcomes, including the True/False pattern of Accept and the 0x34 byte check on sent data, must stay exactly as they are. Other test files probably reference JobTests.Connect too and still need a look. No new test is needed: a build and a green run of RoomLifecycleTests confirm the rename is complete.